Pressing the previous or next chapter button on the world map can land on the wrong chapter. The button should switch to the chapter adjacent to the page on screen at the moment of the click, even when the switch actually runs later.

Right now OnClickPrev and OnClickNext build an Action closure that reads Data.Page only when the closure finally runs. It then dispatches ChangeChapter with PageNo set to Data.Page minus or plus one. The code between building the action and running it is elided here, but the action is plainly not invoked inline. It is probably queued behind a transition, confirmation or animation. If Data.Page changes in the meantime, for example from a second click, another chapter change or a data refresh, the target is worked out from the new value rather than the page the user was looking at. That can skip a chapter or move the wrong way.

The fix is to compute pageNo once, at click time, and have the closure capture that local. I'm not clamping or reordering anything. The bounds checks, if any exist, stay wherever they are now. A test should change Data.Page after the click but before the action fires, and assert that the dispatched PageNo still equals the original page minus or plus one.